The stock-scaling code that multiplies each SKU's localqty by a factor casts the factor to decimal even though the cast looks unnecessary. This clutters the arithmetic and hides the factor's real type. I want these redundant casts gone, with the results unchanged.

Right now both places that scale SKU quantities parse localqty into a decimal, multiply it by (decimal)factorNumber and round to 0 places with AppUtils.Round. One place writes the result back into each sku of ho["skus"]. The other builds a fresh HashObject per SKU with skuid, outerskuid and the scaled localqty. The cast is probably redundant: factorNumber is likely already a decimal, or an integer type that converts to decimal implicitly. Before dropping the cast I need to check its declaration. If it turns out to be double or float, dropping the cast will not compile, and the fix then belongs in the declaration rather than at these two call sites.

This is part of a wider cleanup of casts that do nothing. Similar (object) wrappers around HashObject indexer reads go away elsewhere, and any others still need a look. I keep the arithmetic and rounding exactly as they are, so nothing changes at runtime. A test should pin down that both the in-place and the copied SKU paths give the same rounded localqty values for fractional factors.